The ad-handling class has some small redundancies. The event declarations qualify their own delegate types with the class name. The rewarded-ad selection code keeps a local that only copies another value before the 100% sanity check. Both should be tidied with no change in behaviour.

In Ads, the events onCloseAd and onClickMoreGames are typed as Ads.CloseAd and Ads.ClickMoreGames. Those delegates are nested in the same class, so the prefix is noise. Dropping it resolves to the same types. Subscribers written as += SomeMethod or with an explicit new Ads.CloseAd(...) still compile. In the rewarded-ad selection, totalProb is assigned from UnityProb and used only in the check that logs "Probability of Ads must be 100". Comparing UnityProb directly says the same thing with one less name.

I'm deliberately not touching the selection logic. The draw stays UnityEngine.Random.Range(0, 100), the cumulative thresholds stay as they are, and a mismatch only logs an error. It is the same kind of cleanup happening elsewhere, such as the Rope delegate subscription and stray semicolons. There's no behaviour to test beyond confirming the project compiles and ads still close and fire their events.